Every screen on the stack is drawn from the bottom up, even when a full screen sits on top of it. Hidden screens waste drawing time and can show through. Screens fully covered by a non-popup screen should not be drawn. A background picture should still stay visible under every menu.

Right now the ScreenManager draws every screen from the bottom up without checking anything. The Update method on GameScreen already receives coveredByOtherScreen, meaning a screen that is not a popup lies above this one, but it drops that value. So I'll have the base Update store it in a private field and expose it as a read-only IsCovered property. Draw in ScreenManager then skips covered screens. Keeping the flag on the screen means the manager doesn't have to recompute coverage while drawing. A screen that wants to stay visible, like a background, can override Update and pass false to the base.

There is a catch: IsCovered only changes when the base Update runs. An override that never calls base leaves it at its default of false, so that screen is always drawn. The flag also comes from the previous Update, so drawing uses the last known coverage. I'll update the ScreenManager class summary to match. A test should check three things: a screen under a non-popup is not drawn, a screen under a popup still draws, and a screen that overrides Update to pass false keeps drawing.